The time-rule tests repeat themselves. The enemy-bonus theory checks every intermediate tier between 12 and 168 hours away. The video theory has a second "any time" row, and the share theory has a second "too soon" row. Each extra row runs a whole game start. I want these theories cut down to the rows that mark a real boundary, so the suite stays lean without losing the rules it guards.

ComingBackToTrainingOwesAnEnemyBonusByTheHoursAway walks the whole tier table. It checks just under and just over 12 hours (0 and 10), several mid tiers (15, 20, 30, 40, including 167.9), just over 168 hours (50), and that a larger owed bonus of 30 is kept. The other two theories each have a row that repeats a case next to it. The video row with rank 6 and no prior watch matches the rank-0 "first video: any time" row. The share row with createMax 30 at 1.0 hours is "too soon" again, already covered at 23.9 hours. I'm trimming to the edges: the 12-hour threshold, the top tier past 168 hours, the kept larger bonus, and the first-video, last-rank and one-day share boundaries.

The cost is that the mid enemy-bonus tiers lose their direct checks here. I'll accept that for this theory, and before dropping them I'll probably check whether any other test exercises those tiers. The remaining rows must still show the 12-hour threshold, the 168-hour cap of 50, the kept larger bonus, and the day-after rule for shares, including the cap at 30.